On the Down Time form, picking a value from a choose-from-list field fills the document from the current form, sets the picked value and writes it back. The affected fields are resource, reason line, technician, closed-by and reporter, plus the value selection that fills DocEntry, DocNum, line number and operation code. That full load treats a half-filled form, which is the normal state while a user is still entering data, as a complete document, so picking a value can fail or disturb other fields. Picking a value should just fill in that value.

Every choose-from-list branch in this handler follows one pattern. It creates an empty IDownTime through UdoFactoryClass.CreateDocument and calls LoadFromForm on the current form through the UIUDOBean cast. It then sets one or two properties from the selection: U_RscCode and the resource name, a reason on the current line, U_TechnicID with TechnicalNAmew, U_ClosedBy with Createbyname, or U_ReporterID with ReporeterName. Finally it calls LoadToForm. The handler further down that takes a form by FormUID and reads evargs.Values for DocEntry and the other keys does the same. All of these call LoadFromForm with the form only.

The problem is that these calls sit in the middle of editing. The form is usually incomplete at that point: required fields are empty, the mode may be add, and reason rows are still being typed. A plain LoadFromForm probably loads the form as if it held a finished document. It may check or convert fields that are not ready, or fill the bean in a way that LoadToForm then pushes back over what the user has typed. What these handlers need is only a faithful copy of the form's current values, so they can change one field and put everything back.

LoadFromForm already takes a second boolean argument elsewhere in the code base. I believe passing true makes it do that lighter, in-progress load, but I still need to check what the flag actually switches before I rely on it. If it means something else, such as skipping lines, the reason branch would break. That branch calls Reasons.SetCurrentLine(itemEvent.Row - 1), so it needs the lines loaded.

I prefer passing the flag at each call site to changing the default inside LoadFromForm. Other callers, probably including save and validation paths, depend on the current default. Changing it centrally would alter their behaviour without anyone noticing. I also prefer the flag to catching exceptions around each call, because a catch would hide real errors and still leave the bean half filled. So all six call sites in this file get the same argument, and I won't pick a subset. The steps after each load stay as they are: the ev.FormMode != 0 check before copying the resource name, the 1-based to 0-based row conversion, and the lookups in the selector dictionary that throw when a key is missing.

Some edge cases need a look. In add mode there is no DocEntry yet, and the load must not try to resolve one. For a reason picked on a row that was just added, SetCurrentLine must still find that row after the lighter load. Nothing in this file changes apart from the argument. I should search the other custom event handlers for the same load-modify-write pattern, because they may have the same problem, although I am leaving them alone for now.

Tests should cover each branch on a fresh form in add mode with required fields left empty. Picking a resource, reason, technician, closed-by or reporter should set only that field and its name, and other fields the user typed should keep their values. A test should pick a reason on row 3 and check that line 2 is the one updated. For the selector, U_MorDE and the other keys should fill correctly, and a missing DocEntry column should still throw as it does now.